The machining statistics component records nothing useful. It is never attached to the real or simulated motion tasks, and the per-command accounting that its statistics routine relies on is missing. So no run opens or closes a statistic item, and cut length, rapid versus feed time, dwell time, laser-on count, main-port-on time and current entity are never gathered. I want each real and each simulated run to produce one complete statistic item, marked as simulated and/or section-selected. Timing must stay accurate over many short frames. Lifetime totals and the first real run time must also be kept.

The statistics routine `_Statistic` already exists. It is guarded so that nothing counts unless an item exists and is open, and `Reset()` is already called by the surrounding code. But nothing subscribes the component to the motion tasks. The helpers that open an item, clear it and account for each command type are also absent, so the component probably does not build, or at best never opens an item. I need to supply a `Configure` override and those helpers.

In `Configure` I look up "RunningState", "TaskMotion" and "SimulationMotion". I hook Entering and Left on each task. Simulated commands do not pass through the normal processing chain, so I cast the simulation task to `AbstractTaskMotion` and subscribe to its `ParserCommand`. The speedometer component is getting the same wiring, so the two stay consistent. `_LeftTask` is static and goes through `Instance`. It ends the item only when `m_bOpen` is set, so a Left without a matching Enter does nothing.

Opening an item calls `Reset()` first. It stamps the local begin time and packs bit 0 for simulation and bit 1 for section select into `m_nFlags`. It seeds the last-known axis positions and sets the open flag last. The first-run time is set only once, and only for real runs, so simulation cannot claim it.

Motion length is the subtle part. Interpreter frames carry per-axis displacements after the `CommandMotion` header, which shows up as `Size > sizeof(CommandMotion)`. Device frames are header-only. Reading only axis positions would be simpler, but during simulation the axes probably do not move the way the frame says. So I use the displacement when it is present and the channel axis position otherwise, which matches the speedometer code. The position array has three slots and the loop is bounded by `Owner.Axes.Length`. The length uses X, Y and Z, and I split it into G00 and Gxx by the `MotionType.Gxx` bit, adding to both the item and the lifetime totals. I also add per-axis absolute travel.

Frame times arrive in microseconds, while the item stores milliseconds. Truncating each frame would lose most of the time on short frames. A small `_AddTimeCost` carries the sub-millisecond remainder in separate counters for total, G00, Gxx, port-on and port-off, and `Reset()` clears those counters. Delay commands add their time directly to both delay and buffer time. A laser-on is counted when a Port command to `m_nMainPortIndex` carries a nonzero value while `m_bMainPortOpen` is false. The port-time helper is what updates that flag. So the count is only right if `_Statistic` calls the cam-count step before the port-time step, and I need to check that order. File-position commands carry the entity ID into both the component and the item.

Other components change alongside this one: the speedometer, the Kp follower and the tube discharge. They share the wiring pattern, and the speedometer also uses the same displacement-or-axis-position rule for motion frames.

Tests should check these cases:
- A frame with a displacement payload and one without both give the expected length.
- Two 600 µs feed frames add exactly 1 ms, with 200 µs carried over.
- Repeated "on" writes to the main port count one laser-on.
- A simulated run sets flag bit 0 but not the first-run time.
- Left on a closed item does nothing.